The "Invite Code" and "Serial Code" entries in the sub menu lead to a code entry screen, but the support harness has no CodeInput scene to load, so neither path can be exercised in tests. I want that screen to be loadable and covered. A valid invite code should show the confirmation dialog once, grant exactly one present and clear the inputs. A rejected serial code should log the server's error, show no dialog, stay on the CodeInput scene and leave the typed text in place.

The support harness maps each scene name both to the HUD types it attaches and to a builder in SupportScenes. Title, Config, Error, LockerRoom and others are there, but CodeInput is not. Opening "Invite Code" or "Serial Code" from the sub menu therefore has no scene for the harness to build. I'll add CodeInput to both maps, with CodeInputHUD as its HUD and SupportScenes.CodeInput as its builder. That builder still needs checking: it has to produce the Controller hierarchy with inviteCodePanel and serialCodePanel, numbered "Input N" children that carry a UIInput and a Label, and a Submit Button.

For the tests, I'll write a small helper, SendCode. It sets each UIInput's text in order and then sends OnClick to the submit button, the same way the UI fires. The invite test has six checks. The serial panel must be absent when the screen was opened from "Invite Code", so the mode really switches. The YesNo dialog's message must start with 招待コード. PresentItemCount must be exactly 1, which pins "once". The first input's label must be empty afterwards, which shows the fields were reset.

The failure test waits for the log line "RpcException 3 - このコードは使えません", so the fake server has to answer that code with that message. I probably need to check that. After the log appears I'll run 30 more frames. That gives a late dialog or a late scene change time to show up before I assert there is none and that loadedLevelName is still CodeInput. Finally I'll check that the third input still reads "BALL", so a failed submit does not wipe what the user typed.